When a prospect (aday) card is written to Mikro as a current account (cari), the address details already get through, but the e-mail address and web address entered on the card are lost. They never reach the account record. Sales staff then have to re-enter contact details by hand in Mikro. The prospect's e-mail and website should be carried into the new account record along with the rest of the card, and a test should guard this.

The code that builds the CARI_HESAPLAR row from an AdayCariKarti fills in the region, group and sector codes, the currency fields and the shipping address number. Judging by the existing test, it also writes the address parts: street, neighbourhood, avenue, district, apartment and flat number. It never maps the card's Email or WebAdresi, so those columns stay empty. The fix is to pass both through the same Metin helper the neighbouring fields use, into cari_Email and cari_wwwadresi. Using Metin keeps the handling of null or blank values the same as for the other text fields. I'm mapping in the existing initializer rather than adding a separate update after the insert, because the record should be complete in one write, like the other fields.

The existing test in CariVeriTestleri already writes an ADAY.001 card and reads back the address columns. I'll widen it rather than add a near-duplicate. The card gets an e-mail and web address. After the address assertion, the first reader has to be closed before the same command runs a second SELECT for cari_EMail and cari_wwwadresi by cari_kod. Both values should come back exactly as given. The test name changes to say it covers e-mail and web address as well. Whether the column name casing matters in the test database probably needs a quick look.